The skinned form's non-client painting deletes its offscreen bitmap while that bitmap is still selected into the memory DC. GDI does not properly free a bitmap that is still selected into a DC, so repainting the frame can leak GDI resources or leave the DC in a bad state. Each paint should give the memory DC back in its original state, with no stale bitmap left selected, before the bitmap is freed.

Right now the non-client paint code creates a compatible bitmap from the_hdc. It calls SelectObject to put that bitmap into memoryDC, draws through a Graphics made from memoryDC, and in the finally block calls DeleteObject on the bitmap. The return value of SelectObject is thrown away, so the bitmap memoryDC held before is never put back. At delete time our bitmap is still selected, and GDI refuses to delete or fully release a bitmap that is selected into a DC. Over many repaints this probably piles up handles. The memoryDC also keeps pointing at a bitmap we consider freed.

The fix is the standard GDI pattern. I capture the previous bitmap that SelectObject returns in a variable declared before the try, starting at IntPtr.Zero. In the finally block, I select it back before DeleteObject. The check against IntPtr.Zero covers paths where an exception is thrown before the select happens, for example while computing the padding or the clip rect. In those cases nothing needs restoring. I keep the existing DeleteObject call as it is. A good check is to watch the process GDI object count across many frame repaints or resizes and confirm it stays flat.